After a watermark is applied, the output PDF's file handle stays open. The new file can end up locked or only partly flushed until the process exits. The output file should be fully written and released once the watermarking call returns, whether it succeeds or fails.

Right now the PdfStamper is built around a FileStream that is created inline and never kept in a variable. The finally block closes the stamper and then the reader. The comment I'm adding states that closing the stamper leaves the output stream open. Because the code holds no reference to that stream, nothing can close it, so the handle stays open until the runtime finalizes the object. I'll store the FileStream in a local variable initialised to null, next to reader and stamp, and close it in the finally block.

The order matters. Closing the stamper writes the output from the reader's data, so the stream has to stay open until the stamper is done. I'll close it right after the stamper and before the reader. Each null check also covers the case where reading the input throws before the stream exists, and the case where the PdfStamper constructor throws after the stream was opened. A test should watermark a file and then open or delete the output right away without a sharing error, and should check that the result is a complete PDF.